The feat window no longer builds. Its tab handlers and its startup code still refer to tab values of the feat UI tab enum that have since been renamed: FEAT, TIME and NONE. Each reference needs to point at the current names, so the window compiles again and every tab button still opens its own tab. The window should also start with no tab selected, as it does now.

FeatWnd passes values of _FEAT_.UI_TAB to OnBtnTab. The fixed tab passes UI_TAB.FEAT, the time tab passes UI_TAB.TIME, and Start sets g_Tab to UI_TAB.NONE. The enum now uses FIXED, LOGINTIME and None, and the new tip-icon partial of FeatWnd already uses FIXED and LOGINTIME. So these three references no longer resolve. The fix is to rename each one to its current member. The fixed button maps to FIXED and the time button to LOGINTIME, which matches how the tip icons pair m_FixedTip and m_TimeTip with those values. I won't add aliases to the enum; the surrounding files are all moving to the new names, and aliases would leave two spellings in use.

I'm leaving the sprite-name assignments next to each handler as they are. Before I finish, I should search the rest of FeatWnd and its other partials for DAILY, EVENT, or any other UI_TAB members that might also have been renamed. A test should check that tapping each tab button sets g_Tab to the matching enum value, and that g_Tab is None after Start.